Only one guard is tested when another program holds a presentation open without a window, which the add-in's close check cannot read: close reports not getting mixed up. Nothing tests that the unreadable presentation leaves an open, edited deck alone. Cancelling a close must never check the still-open deck back in. That would release the checkout under the user.

The current test opens a hidden presentation, opens two decks, closes them and checks that both closes are reported. Its name says only that close reports are not mixed up. A second failure mode is not covered. When the close check hits the windowless presentation and fails to read it, the add-in could conclude that a tracked deck has gone away and check it in. To pin this down, I open q1, edit it, and queue a Cancel reply. That Cancel probably answers the save prompt raised by FileClose, so the close is abandoned and the deck stays open. After pumping, the test must show that q1's working copy is still among host.Documents() and that q1 is still checked out.

Both tests need the same hidden presentation. I am moving the write-and-open setup into a small helper with a doc comment explaining why the presentation is unreadable, so the setup lives in one place. I am also renaming the existing test so that it describes what it asserts: both closes are reported while a windowless presentation is open. It keeps its assertions and only uses the helper now.